The popup alert that announces results such as "保存工程成功" places itself using WPF screen metrics. Mono lacks these, so the alert does not work there. Even on Windows it lands in the wrong place when display scaling is not 96 DPI. It should sit in the lower right corner of the primary monitor's work area on both platforms.

In alertControl1_BeforeFormShow I currently take SystemParameters.WorkArea, cast its Right and Bottom to int, and subtract the alert form's size. WorkArea is in device-independent units, so the cast treats DIPs as pixels, which only holds at 96 DPI. Form.Location expects pixels. The bigger problem is that SystemParameters is WPF, which Mono does not provide. Since the save actions show a pop message through appWorkspace.ShowPopMsg, this handler probably runs under the WinForms-driven tests and on Mono.

Screen.PrimaryScreen.WorkingArea gives the same region in pixels, in the coordinate space Form.Location uses, and Mono's WinForms has it. I could anchor on the main form's screen with Screen.FromControl. But I am keeping the primary monitor so the current placement stays the same. Because I use WorkingArea's Right and Bottom, the corner still clears the taskbar wherever it is docked. I should check whether the file still needs its WPF reference for anything else. A test should save a project and confirm the alert shows without error, ideally with its bottom-right corner at the working area's corner.